The driver tests have no coverage for alarm lines that the video server sends. A camera whose motion alarms are switched on should show loss when the server reports its alarm input as lost, and go back to opened when the server reports it restored. Nothing pins this down today, so it could break without anyone noticing. The test tree should also build the camera the way a host does, loading its settings from storage with alarms enabled, so that the test checks the path real hosts take.

The OnlineTree helper builds a list, a recorder named rec1 on the test server, and a camera. It creates the camera with an object initializer that sets Name and Input, then calls Init. That never sets AlarmEnabled. It also skips the load-from-storage path that a host uses when it restores a saved tree. A test of alarm handling needs the alarm flag on. Setting one more property in the initializer would not exercise persistence. So I plan to create a bare ClassCamera, call Init, then fill a BObjStorageClass with Name "cam1", Input 1 and AlarmEnabled true, and load it through IBObjPersistStorage.Load. After that it is attached under the recorder as before. The other tests that use OnlineTree still get a camera named cam1 on input 1. I need to confirm that they still pass now that alarms are on too.

The new test starts a VideoServer with the camera line "camera 0 NONE Door". It sends "alarm 0 lost" and waits for camera.State to become BDvrLiveState_LOSS. Then it sends "alarm 0 restored" and waits for BDvrLiveState_OPENED. The server numbers the camera 0 while the camera's Input is 1. So the test also fixes how the driver maps server indices to camera inputs. That mapping is worth checking in the driver before I rely on it. Both waits go through WaitFor because the alarm lines arrive asynchronously. The finally block calls Done and disposes the server, like the existing tests.

The test should pin down both transitions in order. It should also tie the reaction to AlarmEnabled, which is why the helper's summary now says the motion alarms are on. A test with alarms off that checks the state does not change would be a natural follow-up. The host command list changing elsewhere does not affect this file.